Calling a hair-move begin method while that same clip is already playing restarts it. The same-clip guard never matches, because the current animation is only tracked as null. A repeated begin call should leave the running clip alone and not restart it.

Right now CoroutinePlay looks up the clip, logs "Animation lost" and exits if the clip is missing, and otherwise stops m_animation and plays the new clip with its wrap mode. It never records what it started. m_CurrAnimData stays null until an end clip finishes, so the begin methods' same-clip guards compare against null and always fall through to StartCoroutine. Every repeated begin call then restarts the animation.

The fix is to set m_CurrAnimData = pAnimData inside the coroutine, right after the missing-clip check. That way a clip that was never found does not become current and block a later retry. I could set it in the begin methods before StartCoroutine instead, but that would mark a missing clip as current. I will update the summary comment to match. The end-clip path still resets the field to null, and I need to check that this happens after this assignment when the end clip is played. A test should call begin twice with the same clip and confirm it is not restarted. After an end clip completes, begin should start the clip again.